In the pet search popup, the four pet slots keep showing the icon, level, name and grade from the last pet-info reply when a newer reply has fewer pets or none. Stale pets then look equipped. Also, searching a slot when the user has no pets should do nothing instead of failing. Slots with no pet in the new data should appear empty.

When the `Net.PacketCH_UserPetInfoAns` reply arrives, the handler loops over `chuserpetinfo` and fills only the slots that match each pet's EqPosition. Server positions are 1-based, while the scene objects are Model0..Model3. A slot with no matching pet is never touched, so it keeps whatever the previous reply drew there. I plan to reset all four "Itembox1/Model" slots before that loop. Each slot gets the "Icon/NoneIcon" texture, and its Level label, Name label and Grade sprite are cleared. Resetting everything first is simpler than working out which slots went unused afterwards.

In the search routine, `petIndex` defaults to 0. If no pet's EqPosition matches SelectSlot, the first pet's items are searched. With an empty `chuserpetinfo` there is no first pet, so indexing element 0 probably throws. I plan to return early when the length is 0.

A test should check two things. A reply with fewer pets must leave the other slots blank. Searching a slot with zero pets must return quietly.